The top bar's slide-out distance is typed as a bare 70 in six places. The animated hide and the instant hide each move the up, right and down parts by it. If one copy is changed and another is missed, the animated and instant hides would leave the bar in different spots. Several locals in the class also have vague names such as array, uIButtonCustom and component. I want one value for the slide distance, shared by both hide paths, and clear local names. Behaviour must stay exactly as it is, and the rename should match the wider naming cleanup in the UI code.

Today the top bar hides in two ways, and both compute the same off-screen targets. The animated path calls iTween.MoveTo three times, each with a time of 1f. It moves upPart to upPartPosition plus 70 on y, rightPart to rightPartPosition plus 70 on x, and downPart to downPartPosition minus 70 on x. HideImmediatly first calls ClearFromITween so no running tween fights it, then sets the same three targets on each transform directly. That makes six literal 70s, and each pair has to agree or the end position depends on which path ran.

The root cause is duplication, not a bug. I plan to replace each literal with one named value, offset, used in every spot. Each part still gets its own axis and sign, so only the magnitude is shared: the y component for upPart, positive x for rightPart, and negative x for downPart. Writing -offset for the down part keeps the sign next to the use, the same way the literal -70f did. I have to make sure offset is declared once in the class and holds 70, so every target stays where it is now. Whether it should be a const or a serialized field is worth a moment. A field would let the distance be tuned per scene, but a const matches the present fixed behaviour. Either way I should check how the class declares its other settings.

The other option the code suggests is a small helper that returns the hidden position of each part. That would hide the per-axis sign in a place that is harder to scan, and it is more structure than three positions need. A single shared value fixes the real risk, the literals drifting apart, with the least change.

Alongside this I am renaming locals to match the cleanup happening across the UI classes. In SelectTabButton, array becomes buttons and uIButtonCustom becomes tabButton. The loop logic stays the same: the button whose data equals scene.ToString() gets DISABLED as both defaultControlState and current state, and every other button gets NORMAL. In ClearFromITween, component becomes tween. That variable is still reused across upPart, rightPart and downPart, and each tween is destroyed only when not null. These are purely local renames with no effect outside the methods. The upPart tween still sets oncompletetarget, so its completion callback, probably OnAnimationComplete, is untouched.

There is little to break, but a test should pin down both hide paths. After HideImmediatly, each part should sit exactly at its stored position moved by 70 on its axis and sign. When the animated hide finishes, the parts should end at those same positions. For SelectTabButton, I would check that only the matching tab ends up DISABLED and that calling it again for another screen turns the old tab back to NORMAL. I should also scan the rest of the class for any other leftover 70 tied to these parts, such as a show animation's start point, so nothing escapes the shared value.